When a local SQLite database file is closed, the lock marker written over its header runs past the format-name bytes and damages the rest of the header, such as the page size. Closing and reopening a file should swap only the name, leaving the other header fields intact.

Today the write path stamps the whole `ver` byte array into the start of the file. The marker `PELVOTIA_SQLITE_VER` is probably longer than the header slot `BYTELEN` describes, so the write spills into the bytes right after it. The SQLite header keeps the page size there (bytes 16–17 in the new test), and restoring the name on open does not bring that value back. The read path takes exactly `BYTELEN` bytes, so it never sees the full marker and cannot compare it to the constant.

I cap the write at `this.BYTELEN` instead of shortening the constant. Other code probably compares against `PELVOTIA_SQLITE_VER` as it stands. To keep those comparisons working, the read maps the truncated prefix back to the full marker; any other string passes through unchanged. Writing "SQLite format 3\0" back on open goes through the same capped write, which fits as long as `ver` is at least `BYTELEN` long. That still needs a check for every caller. The test should create a file with a table, close it, and assert the marker name while page size 4096 survives. It should then reopen the file and assert the SQLite name, the page size and that the table is still there.